The boss's phase transitions, pre-attack animations and shoot animations don't wait the right amount of time. The code waits on a value that isn't the animation's duration, so the next action starts too early or too late. There is also a coroutine path that can spin without yielding and freeze the game. Waits should match the actual clip length, and the pattern loop should never hang.

The Boss coroutines take their wait time from animator.GetCurrentAnimatorClipInfo(0).Length. That is the length of the returned array, meaning how many clips are playing on layer 0, usually 1. It is not a duration in seconds. So WaitForSeconds, and the aniTime used for the shoot timing, end up with a small whole number instead of the clip length. The fix is to read the first entry's clip.length in all three places: the phase-transition trigger, the PrevAniName pre-animation and the ShootAniName timing. One risk is that the array can be empty, for example with no clip on the layer. Indexing [0] would then throw, so this probably needs a check. Because the trigger is only consumed on the next update, the clip read may also still be the previous state's clip. That is worth checking in play.

Separately, in the pattern loop, the branch that sets isPrevPartNull = true falls through without yielding. If the loop keeps landing there, the coroutine never returns control and Unity hangs. Adding a yield return null in that branch lets one frame pass. A test should confirm that the waits match the clip durations and that a pattern with a null previous part does not freeze.